The certificate status and licence result enumerations now use new member names, and this part of FunktionenCore no longer builds. It still refers to the old names: AntragVerbucht, VerschluesseltTeilGen, UserZertifikatsEing, VerschluesseltZugeordnet, Erneuerung, ErneuerungAnnulliert, Gültig and NichtGueltigZeitraumUeberschritten. I want it to compile against the renamed members. The exit codes it reports must stay exactly as they are for each certificate state. Scripts and callers rely on those codes: 0, 9, 10, 21 and the added 90 and 100 hints. A rename must not quietly change what a given state returns.

The current code decides the exit code from the active certificate's CertificateStatus. A booked application goes to PruefeRegistrierStatus with 0. The partially generated, user-certificate-received, renewal and renewal-cancelled states go with 10. The assigned-encryption and expired states go with 9. When there are no certificates or no active one, a helper falls back to VerschluesseltTeilGen. Inside PruefeRegistrierStatus, every non-booked state plus Unbekannt and Abgelaufen keeps the caller's code only when a registration date exists, and otherwise returns 21. The booked state starts from 0 and adds 100 when a master-data update is available. It adds 90 when any certificate in the whole list is expired or in the assigned state. It also adds the backup hint. Licence results are written as Gültig and compared against Gültig and NichtGueltigZeitraumUeberschritten.

The cause is purely the rename in the enumeration types. None of those member names exist any more, so every switch label and comparison here that uses them fails to compile. The other files touched in the same effort show which new names correspond to which. Restore maps its old states to ZertifizierungsAntwortNichtEingelesen and ZertifizierungsAntragNichtGestellt, and the licence value is now LizenzFreigeschaltet. I use a strict one-to-one substitution:
- AntragVerbucht becomes FertigKonfiguriert.
- VerschluesseltTeilGen becomes KeinPrivaterSchluessel.
- UserZertifikatsEing becomes ZertifizierungsAntwortNichtEingelesen.
- Erneuerung becomes Beantragt.
- ErneuerungAnnulliert becomes ZertifizierungsAntragNichtGestellt.
- VerschluesseltZugeordnet becomes ZuWenigZertifikate.
- On the licence side, Gültig becomes LizenzFreigeschaltet and NichtGueltigZeitraumUeberschritten becomes LizenzAbgelaufen.

Unbekannt and Abgelaufen keep their names and stay where they are.

I could regroup the switch around the new names, since they describe the states differently. That would risk moving a state into another exit-code bucket without anyone noticing. So I keep every case group, the default branch and the order untouched, and swap only the labels. The empty-list and null-active fallback keeps returning the same conceptual state under its new name, KeinPrivaterSchluessel. The Any check over the whole list also keeps its two members, Abgelaufen and the renamed ZuWenigZertifikate, so a booked active certificate still gets the 90 hint when another certificate is in either of those states.

There is a naming hazard. Restore aliases CertificateStatus to the Crypt type, while other files alias it to Datentypen.Enumeration, so two types with that name exist. This file imports SOLRATIA.dakota.Datentypen.Enumeration directly, which should resolve correctly, but I need to check it is not ambiguous with Crypt or another import. I also add a using alias that pins VerEntSchluesseln to SOLRATIA.dakota.Helper.VerEntSchluesseln, the same alias StammdatenUpdate gets. Probably a name of the same spelling now clashes through another imported namespace, and the alias removes the ambiguity without touching call sites.

Other files need the same treatment. StammdatenUpdate, Restore and Verarbeiten already receive renamed members. Any remaining reference to the old names elsewhere, including tests, still needs a look; the compiler will flag them. I also need to confirm that persisted status values are unaffected. If the enum is stored by name in configuration, a rename could change how saved values load. That is outside this file but worth checking.

A test should pin the mapping by member name. Each status of the active certificate should produce the expected base code:
- FertigKonfiguriert gives 0.
- KeinPrivaterSchluessel, ZertifizierungsAntwortNichtEingelesen, Beantragt and ZertifizierungsAntragNichtGestellt give 10.
- ZuWenigZertifikate and Abgelaufen give 9.

The test should also cover 21 when no registration date exists, the KeinPrivaterSchluessel fallback for an empty list, and the 90 addition when a non-active certificate is expired or ZuWenigZertifikate while the active one is FertigKonfiguriert.